The helper in JblBatteryProvider that builds a device's display name uses the one-letter parameters `m` and `r`, which makes its nested role check hard to read. Give them descriptive names so the code is easier to follow, with behaviour left unchanged.

DeviceName takes a DeviceProfile2 and a role string. It appends a left suffix when the role matches StringTable.RoleLeft(), a right suffix when it matches StringTable.RoleRight(), and StringTable.NoSuffix() otherwise. The logic is fine. The problem is that `m` and `r` tell a reader nothing, and the nested conditional repeats `r` twice. The neighbouring RoleKey already uses `role` for the same idea, so `model` and `role` match the local style. That style also follows from `d.Model`, which is a descriptor's model.

I'm renaming the parameters only. The expression, the comparisons and the suffix lookups stay as they are. The method is private, so no other file is affected, and callers that pass positional arguments need no edits. Behaviour is unchanged, so no new test is required. Any existing test that checks left, right and other roles still covers the method.